Reading a long binary column in chunks treats any result other than "truncated, more data follows" as the end of the value. If SQLGetData fails partway, or on the very first call, the code goes on as though it had read a complete value and hands back corrupt or partial data. It should report failure and clean up any temp file it created.

The loop calls SQLGetData with SQL_C_BINARY into pValue for nPrecision bytes. It keeps going while the result is SQL_SUCCESS_WITH_INFO and spills each full chunk to a temp file, opening hFile on the first truncated call. Whatever code stops the loop is thrown away. The code after it assumes the last call succeeded and that nLen holds the final piece's length. So SQL_ERROR or SQL_INVALID_HANDLE is treated like a normal end, and nLen can be garbage. I'll capture the return code in a local rc inside the loop condition, so the loop itself stays unchanged, and check it right after the loop with SQLSuccess.

On failure, if a temp file was opened, I'll close it with FClose and remove it with _DeleteFile, then return false. This mirrors the cleanup already done on a write error, except that path throws. Returning false is my guess at how the caller expects failure to be reported, and the caller's handling still needs a look. Probably SQL_NO_DATA also needs attention, depending on what SQLSuccess accepts. A test should force SQLGetData to fail on the first call and after several chunks. It should confirm false is returned and that no temp file is left behind.